The server's database helpers hide failures. When ExecuteSp, GetDataTableByQuery or GetDataTableByParameterizedQuery hit a bad connection or a broken query, they return an empty or partly filled result as though the query had simply found no rows. Callers therefore show "nothing found" or carry on after an INSERT or UPDATE that never ran. Failures should reach the caller as errors so they can be told apart from empty results. Separately, a stored-procedure parameter typed "double" is sent as a string, which is wrong. It should be sent as a double.

Right now ExecuteSp wraps its work in a try with an empty catch (Exception). Any failure falls through to return ds, whether it is an open failure, a null DbType on a parameter or an error inside the procedure. The caller gets back whatever DataSet was built so far. The two query helpers log through WriteLog("GetDataTable. Error=...") and then return the DataTable. GetDataTableByParameterizedQuery also runs INSERT and UPDATE commands, so a failed write looks exactly like a successful one that returned no rows. The fix is to rethrow with a bare throw; in each catch. The bare form keeps the original stack trace, and the two query helpers keep their existing log line. I could wrap the error in a new exception type or return a status flag, but either would make every caller change its signature. Rethrowing keeps the method shapes the same, and callers can add try/catch where they have a sensible fallback.

In the type switch, only the misspelling "doube" maps to MySqlDbType.Double, so "double" falls through to String. I'll add a "double" case next to it and keep "doube", since some callers probably pass that spelling. Matching stays exact on the trimmed lower-case name, and an unknown name still defaults to String.

The doc comments that promise swallowed errors need rewording. So does the comment in the incidents code that talks about the "MySql Connection Down" branch, which now covers only the case where no write was called for. Callers that relied on an empty table after a failure still need a look, because they will now see exceptions. Tests should check that a bad connection or a bad query throws from each helper, that a successful query with no matches still returns an empty result without throwing, and that a parameter typed "double" is bound as MySqlDbType.Double.